On this page, the save and load resend timers share a single retry counter. If I press Save while a load is still resending, or start a load while a save is still resending, each run restarts or advances the other's count, so one or both stop early and send fewer times than they should. Each operation should keep its own retry count, so that starting one never cuts the other short and both always send their full number of times.

Right now timer_count is used by both timers. SaveBtn_Click zeroes it before the Yes/No prompt, and Save_Tick resends with sendCMD_LoadtoSurveilance and increments it until it passes 5, then stops SavetoD_senderTimer. The load path resets and increments the same field. With both timers running, every tick of either one advances the shared count, so both hit the stop condition sooner. A reset from one entry point also disturbs the other's run. The doc comment on timer_count admits this ("starting one while the other runs shortens both").

I'll add a private save_count for the save path only. Save_Tick and SaveBtn_Click will use it, and timer_count will belong to the load timer. I'm keeping timer_count public and keeping its name instead of splitting it into two new public fields, because other code may read it and the load side can stay as it is. That still needs a check. The reset stays before the prompt, so answering No still zeroes the count of a running save. That is existing behaviour and I'm not changing it here. A sibling page has the same shared-counter pattern, so it gets the same split and its comments need updating. A test should start a save and a load together and confirm that each timer stops only after its own count passes 5, and that pressing Save does not change the load count.